The DTO property setters raise change notifications through a holder called `kh`. That name says nothing about what it holds. Anyone reading or maintaining a setter has to look it up to learn that it supplies cached property-changed arguments. I want every DTO in the DataTransfer layer to refer to that cache by a descriptive name. The notification behaviour must not change: the same property names are raised under the same conditions.

Today each setter compares the incoming value with its backing field and, if they are equal, either returns early or skips the update. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `kh`, such as `kh.DataReferencia`, `kh.IsListarItensSemSaldo` or `kh.IdsGruposDeEstoque`. Those members are probably pre-built event-args instances, so the setters don't allocate on every change. That part is worth keeping. The only problem is the opaque name `kh`, which hides what the holder is for. I'll rename it to `PropertyChangedEventArgsCache` and keep every member name and every call site's logic as they are. The guards, the `ToUtc()` conversion on `DataReferencia` and the field assignments all stay untouched.

I'm not switching to string-based `OnPropertyChanged` overloads or `nameof`. That would drop the caching and reintroduce allocations. A plain rename is what the task asks for. The holder's declaration and all its users across the DTOs have to change together, or the build breaks. I still need to search the whole project, including files beyond this namespace, for any remaining `kh.` reference. The build itself is the main check. A test should still confirm that setting `DataReferencia` or `IsIncluirComprasAReceber` to a new value raises `PropertyChanged` with the right property name, and that setting an equal value raises nothing.